When the default candidatura setup runs and a renovation form is already stored but the no-vacancy ("SemVaga") email template is missing, the template is recreated pointing at a form id that matches no stored form. It should always link to the real stored renovation form, so communications sent from that template open the right form.

In DefaultsService.CheckCreateDefaults, formularioRenovacao is only an in-memory object. The stored form is created only when none exists. When one already exists, the object's Id is never assigned. Later, if no SemVaga template is found, DefaultTemplateSemVaga is saved with IdFormulario taken from that unsaved object, so it points at nothing stored. The fix is an else branch that reloads the stored CandidaturasConfigFormulario by SubTipo, so the Id is right in both paths. I prefer this to a separate lookup next to the template code, because the variable then means "the stored renovation form" everywhere below it. I also make the catch block return ex.Message rather than an empty string, so failures are easier to diagnose.

The test should run CheckCreateDefaults twice, which keeps two templates. Then it deletes the SemVaga row from CandidaturasComunicacaoTemplate and runs CheckCreateDefaults again. It reads the Id of the form with SubTipo Renovacao directly from the database and asserts that GetByTipo(SemVaga).IdFormulario equals it. That needs ServiceStack.OrmLite in the test file for ExecuteSql and SqlScalar.